Two problems come up when logging in and syncing. A proxy address saved with a typo, such as a bad port, makes logging in throw, so the user cannot get back to the proxy prompt to fix it. Also, with "keep old entries" on, all-day events from before the sync-back date still get updated or deleted. Those old all-day events should be left alone like timed ones.

Right now, when proxyServer is filled, the code builds a System.Net.WebProxy straight from the string. A malformed address such as "http://localhost:3128x" makes the constructor throw UriFormatException, and that escapes the login path. I'll catch that exception there. I'll log the bad address and the exception and leave DefaultWebProxy as it was. The login then fails the normal way and the proxy prompt comes back with the saved value to be corrected. I'm not validating the string up front with Uri.TryCreate, because the constructor is the real judge of what it accepts. A test should set a broken proxyAddress, construct the service, and expect no exception.

In the keepOldEntries filter, when eventStart.DateTime is null the event is all-day and the check returns true unconditionally. Timed events, by contrast, are compared against syncBackDt. I'll parse eventStart.Date with ParseExact, format yyyy-MM-dd, invariant culture, and compare it the same way, keeping events whose date is on or after syncBackDt. The delete test should add an all-day event 30 days back and expect it to survive alongside "Old".